Each table dialog on the DNP3 slave page, such as default variations and security statistics thresholds, has its own copy of the OK handling. That handling commits the grid edit, writes the rows back and closes the dialog. The duplicates can drift apart. OK should behave the same way in every table dialog: commit, write back, close. Cancel should keep discarding the edits.

Today DNP3DefaultVariationTableViewModel derives straight from CCWViewModelBase and has a public, non-virtual Apply that writes the edited copies back to the application layer object. Its window has its own OkButton_Click, which commits the tableDataGrid row, casts DataContext to this concrete view model, calls Apply and sets DialogResult. The statistics dialog has the same shape. The repeated handler exists only because each window has to know its concrete view model type in order to reach Apply.

I want one abstract base view model for the table dialogs that declares Apply, and one shared window base that commits the grid found by the name "tableDataGrid", calls Apply through that base type and closes with true. This view model then only needs to change its base class and mark Apply as override. Apply keeps its existing guard for a null applicationLayer. An interface would also work. An abstract class on top of CCWViewModelBase keeps the view-model hierarchy as it is, though. Tests should check that OK writes the edits and Cancel leaves the slave unchanged.